Today the guild president cannot do everything in one visit to the guild's manage mode. Renaming the guild from the manage menu and then typing a new signature and notice, before saving with the manage button, should work in one pass. The rename should still be refused for another guild's name, with its hint and the old name kept. A successful rename should still cost 599 diamonds and show on the page and in the guild list. The signature and notice typed after the rename must be saved too, and kept.

The test for guild signature and notice runs its steps in an order that skips the case that matters. It opens manage mode with btnGuildMgr, types the signature and notice, and clicks btnGuildMgr again to save. It then checks the reopened window and another role's base info. Only after that does it click btnGuildMgr again to get back into manage mode and run the rename checks. Renaming and editing never happen in the same manage session, so the test can't show whether a rename leaves the session usable for the edits that follow.

That is the thing I want covered. A president who opens manage mode, renames the guild, and then fills in the signature and notice should still be able to save both with the manage button. I suspect the client's handling of a successful rename refreshes the guild page. If so, it may drop manage mode or the text in the input boxes, so the later save finds nothing to save or the button toggles the wrong way. I still need to look at the client's rename-result handling and the base info refresh to confirm this. Whatever the cause, the fix belongs in that client code. The test only states the user-visible outcome.

I could keep the test as it is and call the separate click before the rename the intended flow, since it reopens manage mode. But that extra click is exactly what hides the problem. Instead I'll move the rename block to right after the first btnGuildMgr click and drop the second click. Then Rename runs inside the manage session opened at the start, and the later Type calls and the save click run after it. If the rename knocks the page out of manage mode, the rest of the test fails.

The edge cases stay as they were, only earlier. Another role first creates "Taken8", and the server sets p08noteA's diamonds to 600. Renaming to "Taken8" must show the hint "That guild name is taken." and leave lblGuildName at "Note8". That refusal must also not disturb manage mode, because the session carries on afterwards. Renaming to "Renamed8" must update the label and bring the diamond label down to "1". The other role's guild list request must then include "Renamed8". Both rename attempts now run before any signature or notice text exists. So the test also shows that a refused rename followed by a successful one still leaves the inputs editable.

The later assertions stay as they are. The reopened window must show "We dance" and "Friday at eight". The other role's base info response must carry them in fields 12 and 13. One thing to watch is that lblGuildName is looked up under the same baseInfo path before the edits. It should still point to the live label after the rename refreshes the page. If the page rebuilds its widgets, that lookup would go stale, which is worth checking while I make the client change.

I'll also update the comment above the test so it says the president renames the guild in manage mode and then types and saves the signature and notice. The Rename helper's comment says it works from the manage menu, and that still holds.